The enveloping tests exercise the enveloping code in-process, but nothing checks that the installed Enveloping executable works when it is started the way an installation runs it. An installation comes from tools/install.sh, and the executable is started with mono from the installation's bin directory. In that setup, a raw mail dropped into the data directory should end up as an envelope with the right owners and direction. The executable should also shut down cleanly when Enter is pressed. Without such a test, a broken install layout or broken startup path goes unnoticed.

The existing enveloping tests drive the enveloping classes directly and use a fixture that gives me a directory, the repository root, a port and sample mail files. Next to it, the Envelope.Load assertions check Owners(env) and env.Header.Direction. None of them go through the installed layout. What matters in the field is different: install.sh places the binaries and config, and BradaTro.Enveloping.exe then reads data/DSTargetDir and writes data/EnvelopeTargetDir relative to that installation. The other new fixtures build installations through install.sh in the same way, so I follow that pattern rather than hand-building a config.

The test installs into a subdirectory of f.Dir using f.Port. I read install.sh's output to the end so that a filled pipe cannot block it. Then I copy the "plain" mail into the drop directory and start mono BradaTro.Enveloping.exe with bin as the working directory. I redirect stdin so I can send Enter to stop it. I also redirect stdout, with a discarding handler and BeginOutputReadLine, so that output cannot stall the process.

I poll until the drop directory is empty or the process has exited, for at most 600 waits of 100 ms. Then I write a line and require exit within 20000 ms with code 0. If the process has already died, the exit-code assertion catches it.

The test should pin down the result for the plain mail: owners Alice, Carol, then Bob marked with a trailing asterisk, and direction Internal. The file should be named plain.envelope after the raw file's base name. Those expected values probably come from the fixture's mail and the installed settings, which I still need to confirm.